When adding inbound rules from the items view for any tenant other than the first, the add button checks whether tenant 0 has external lines and opens an editor for tenant 0. Adding should check and edit the tenant currently being viewed, so rules reach the right tenant.

In the add-button branch, the code checks whether Root.GetTenants()[0].GetExternalLines() has any entries, and it builds InboundRules with 0 as the tenant argument. The view already holds _tenantIndex, and the existing comment says outright that both places use tenant 0 instead. So for a second tenant, the check reads the wrong tenant's lines. Depending on what tenant 0 has, the user may be told there are no lines when there are some, or may be let through when there are none. Either way the editor that opens is bound to the first tenant.

The fix is to use this._tenantIndex in both places and update the comment. Fixing only one of them would leave the check and the editor disagreeing. I'm assuming _tenantIndex is always a valid index into GetTenants() here, which probably still needs a quick check. A test should set up two tenants where only the second has external lines. Adding from the second tenant's view should open InboundRules for that tenant, and the tenant with no lines should take the else path.